Submitting a leave request in the app does nothing. The leave-email call is a stub that immediately returns an empty string, so no email reaches the CMS. It should send the employee's details, the leave day and the duration to the backend, and tell the caller whether sending worked.

Right now SendLeaveEmail ignores its LeaveEmail argument and returns "" straight away. So every caller thinks it has a response, but nothing leaves the device. I'll follow the other request methods in this class. I build a form-encoded POST to CMS.endpoint plus "/today/v2/leave/email" with sid, name, sirname, the day as yyyy-MM-dd and the duration as a string. I route it through the shared SendRequest helper so it gets the same handling as the other calls. Then I return the response body as text.

Any exception goes to ReportError and comes back as "Sent Failed" instead of being thrown, so the UI probably needs to check for that string. It still needs a look whether callers handle that value and whether the backend wants "sirname" spelled that way. A test should pin the form field names, the date format and the fallback string when the request throws.